The config helper parsers that turn a stored pipe-separated string back into an alignment or an input modifier are hard to read. The parameter is called `fromObj` even though it is a string of text, and the split result is a one-letter array `x` that is then indexed fifteen times. Anyone checking which slot feeds which field has to keep decoding these names. Please give these locals and parameters descriptive names, in line with the similar naming cleanup elsewhere in the project, so the parsing reads clearly. Parsing behaviour must stay exactly the same.

`AlignmentFromString` and `InputModFromString` both take a string named `fromObj` and swap null for `string.Empty`. Each splits on '|' into an array called `x` and returns a default-constructed object when the piece count is wrong: 15 for the alignment, 2 for the input modifier. Otherwise they fill fields from `float.Parse` and `int.Parse` on specific indices. The alignment version maps indices 0–1 to Dimensions, 2–3 to Pivot, 4–5 to PixelCap, 6–7 to PixelOffset, 8 to RatioBehaviour cast from an int, 9–10 to RelativeOffset and 11–14 to RelativeRect. The logic is fine. The trouble is that `fromObj` suggests an object rather than text, and `x` says nothing about what the array holds.

I'm renaming the parameter to `fromText` and the array to `values` in both methods. This matches the rest of this cleanup, where `obj`, `spehview`, `i`, and `randomLetterInt` become `hitObject`, `tappedObject`, `node`, and `randomNumber`. I considered going further, with named index constants for the fifteen slots or a helper that parses a `Vector2` from two slots. Either would change the shape of the code more than a naming pass should, and could bring its own mistakes into the index mapping. So I'm keeping every index, length check and cast exactly as it is, and renaming only.

Both methods are private static, so the parameter rename cannot affect callers. They pass arguments by position, and C# named arguments can't reach a private method from outside the class anyway. Every use of `x` has to become `values`, including the length checks. A stray `x` left behind would fail to compile rather than silently misbehave, which makes this safe to do by hand. Edge cases stay as they are. Null still becomes empty. Empty input splits to one element and falls back to the default. Malformed numbers still throw from `Parse`. Parsing still depends on the current culture, but that is out of scope for a rename.

A test should round-trip an alignment and an input modifier through the matching to-string helpers and these parsers, checking every field. It should also pin down that a wrong piece count and a null input both return default objects. Those results should be identical before and after the rename.